The input check in the sequence-number/name dialog is hard to read because of two local names. The string holding the number to send is called txtNo. In this form the txt prefix marks text box controls such as txtPEDLNo, so the name suggests a control rather than a plain string. The flag recording whether the number parsed as an int is just called b. Please give both clear names that say what they hold, so the number-handling branch can be read and reviewed without mistakes. Nothing the dialog does should change.

In the branch where txtPEDLNo has text, the code tries int.Parse on it and records the result in a bool called b. It then builds the value to pass to frmM.ed2iimChk: if the text is two characters with a leading '0', only the second character is used; otherwise the whole text is used. That value goes into a local string called txtNo. When parsing succeeded and there is no '-', it calls ed2iimChk with pattern 0 if the name is empty and pattern 2 if it is not. The trouble is the names. txtNo looks like it belongs with the txtPEDLNo and txtPEDLName controls and could easily be confused with txtPEDLNo.Text, which is the untrimmed value. b says nothing about what it means.

I'm renaming txtNo to strNo, matching the type-prefix style the method already uses with bytePattern, and b to blNoOK, which says the number passed the parse check. I'm keeping this to a rename only and not restructuring the branch, for example by switching to int.TryParse. Changing how parsing works would change behaviour around the existing comments, and that belongs in its own reviewed change, not in a readability fix. Every use of both variables is local to this block: the declaration, the parse catch, the leading-zero assignment, the if test, and the two ed2iimChk calls. All of them have to be updated together, and nothing outside the method refers to them.

Because the logic doesn't change, the existing behaviour is what a test should hold steady. "07" with an empty name still reaches ed2iimChk as "7" with pattern 0. "12" with a name still passes "12" with pattern 2. Input that doesn't parse calls nothing. Input that parses as an int but contains '-' still shows the msgPEDLSeq3 warning. The name-only and both-empty paths, which use txtPEDLNo.Text directly, are untouched.